Tests that start a new game through the Game module's NewGame helper inherit state left by the previous test: the hero's grid, belt and equipment, an open talk box, and the sell or repair mode. Every test's game should start as clean as a fresh program run, so results don't depend on test order.

NewGame currently goes to the title, taps the new-game band and the chooser row, and enters a name. It assumes the modules start clean. In one program run that holds, because only one new game is ever played. Across tests that share the modules, though, nothing in the game resets DiabChar.CharVar, the talk state (PerTalk, TalkAction, TalkCounter) or GameMenus.SellItem and RepairItem. A town test that leaves a talk box open or a sell mode on therefore changes how the next test's taps land.

I'd rather not make the game reset these itself, since the game never needs to. So the helper clears them before ToTitle: CharVar goes to Nothing so character creation builds it fresh, PerTalk goes to -1 (probably "no talk"), and the counters and modes are zeroed. A test should pin down that after a game ends with a talk open or sell mode on, the next NewGame opens each person's menu normally and starts with an empty inventory.